The gameplay code in this part of GamePlay has local variables whose names misdescribe what they hold. A UILabel is named like an integer count. An int is named like a boolean. A label that shows the bonus-turn percentage is called a score text. Popup and parent lookups carry a stray "Z" prefix. Readers keep being misled about types and purpose when they work in the tutorial, bonus-turn and item-count code. I want these locals given names that match their type and meaning, with no change to runtime behaviour, so the code is easier to follow and safer to edit.

In this file the logic works, but several locals say the wrong thing. In the item-slot setup, the UILabel that shows an item's quantity is called nItemCount. The "n" prefix reads as an integer, yet the code assigns its text property. In the special-item check, IsSpecialType holds the int returned by IsSpecialImgType and is compared against SpecialType.none, so its "Is" prefix suggests a bool that isn't there. In both places that refresh "Label (BT Count)", the UILabel is called scoreTxt, but it shows nPerBonus followed by "%", the bonus-turn progress, not a score. Every mission and time-mission tutorial method looks up "Popup" into ZPopupObj, and the bonus-turn effect parents itself to _ZParentObj, found as "balloon". The "Z" prefix isn't explained anywhere and adds nothing.

The need is plain readability. These methods are long, and a reader scanning them builds a wrong picture of the types. Someone might try to use IsSpecialType in a boolean context, or confuse the bonus-turn label with real score handling. The other partial files of GamePlay are getting the same treatment, for example topPopup, nItemType and nRan, so this file should follow the same conventions. I'll use an "n" prefix only for integers, a noun plus Label or Txt for UI labels, and plain descriptive object names without stray prefixes.

I'm keeping this strictly to local renames. I could pull the repeated GameObject.Find("Popup") plus SetParent plus localPosition block into a helper, since it recurs in almost every tutorial method. That would change structure and call order, though, and it deserves its own review. The same goes for caching the "Label (BT Count)" lookup. The string arguments to GameObject.Find ("Popup", "balloon", "Label (BT Count)") and the resource paths must stay byte-for-byte identical, because they name scene objects and prefabs. Only the C# identifiers change.

The main risk is a name collision. C# rejects a local that shares a name with another local in an enclosing or overlapping scope within the same method. A local with the same name as a field compiles, but it quietly hides the field. GamePlay is partial and spread across many files, so I still need to check that no field or property anywhere in the class is already called PopupObj, _ParentObj, countTxt, nSpecialType or itemCountLabel. PopupObj is capitalised like a member, which makes that check matter more. Inside each tutorial method, ZPopupObj is sometimes declared near the top and used much later in a separate if block. Every later use has to be renamed too, or the build breaks.

Nothing outside these methods refers to the locals, so no callers change. This file does need to stay consistent with the sibling partial files being edited at the same time, so the class still compiles as a whole. Any editor tooling or scripts that match on these identifiers are worth a quick search, though that is unlikely for locals.

Verification is mainly a clean compile, since the compiler gives no warning when a local hides a field. After that, a short play-through should confirm behaviour is unchanged. Mission and time-mission tutorials should still appear under the Popup object, at local position (0, 30, 0) where set. The bonus-turn effect should still attach under "balloon" and be destroyed after fDelTime. The BT Count label should still show the percentage capped at 100. Item-slot quantities should still match GetItemCount. The random special-item path should still trigger only when the type equals SpecialType.none.